The duct/pipe component replacer measures part lengths through helpers in the CRevUtils utility class. Old reducer and flange lengths use one helper, while the air-terminal replacer measures reducers with a different one. The same part can therefore report different lengths depending on which replacer asks. Replaced parts need one consistent length, taken from the part itself, and the dependence on those utilities should go.

Today the replacer gets its connector-to-connector length by projecting the second connector onto an unbound line through the first, using CRevUtils.projectPointOnLine. Old reducer and flange lengths come from CRevUtils.detailedElementLength_mm. Meanwhile the AirTerminal2 replacer calls CRevUtils.reducerLength_mm for the same kind of part. I want the detailed element to own its length. CRevDetailedElement gets a length_mm property: the largest distance between any two of its connector origins, converted from internal units to millimetres, and 0 when there are fewer than two connectors. Both replacers then read m_oldReducer.length_mm, and the duct/pipe replacer also reads m_oldFlange.length_mm. For the projection I call Revit's own Line.Project(...).XYZPoint on the unbound line rather than keep the utility wrapper.

The existing null checks on m_oldReducer and m_oldFlange still return 0. A test should check that a reducer reports its end-to-end connector distance in mm, and that a part with one connector gives 0. Whether the old helpers gave the same values, and whether other callers still need them, still needs a look.